The on-account customers export draws offsite sales locations from a QUAREBEX-specific offsite location model keyed by entity ID. That is not the shape the export side uses. Offsite locations should be sourced from the Administration export data for offsite sales locations, which identifies a location's store by store number. The export should still list only the requesting store's locations. This keeps the export consistent with how offsite locations are maintained and keyed elsewhere.

Today the data store's OffsiteLocations list holds QUAREBEX OffsiteLocation objects. GetOffsiteLocations filters that list on EntityID == entityID. I am switching the list's element type to the Administration export type, OffsiteSalesLocationExportData, which carries a StoreNumber rather than an EntityID. The lookup therefore has to translate the entity into its store number first, through EntityService.GetStoreNumberByEntityID, and then match on StoreNumber. I could keep a parallel entity-keyed model and map between the two. That would duplicate data that already lives in the Administration shape, so I would rather adopt that shape directly. I should check that the export code reading these locations only touches fields the new type still exposes: InformAccountID, Name, address parts and Active. I also need to see how GetStoreNumberByEntityID behaves when an entity has no store number, since a null or empty value must not accidentally match locations.

The on-account customers test seeds the store through DataStore.Current.OffsiteLocations, so its fixtures need to move to the new type. They need the Administration export namespace and StoreNumber "0101" in place of EntityID = 1. The test should keep pinning down the existing outcome: the active "Stadium" location appears with its address, and the inactive "Closed Kiosk" does not. Probably the test also relies on entity 1 resolving to store "0101". That mapping needs a look so the store-number filter really selects both rows.